Trace actions passed to `CustomTracer` need to be able to read the request from the trace record, for example to log the HTTP method and URI. For a controller-category trace at Info level, that action should run and see the same request that was traced. Without this, request details cannot be logged reliably.

`CustomTracer.Trace` takes the request, a category, a level and an action that fills in a `TraceRecord`. Callers expect the record handed to that action to be tied to the request, so `record.Request` is usable. I still need to check exactly where this breaks. The tracer may build its record without the request, which would make `record.Request` null inside the action. Or it may filter out Info entries in the "System.Web.Http.Controllers" category, so the action never runs. Either way, the fix belongs in the tracer. Callers should not have to guard against a missing request.

To pin this down, I'm adding a test in the helpers test class. It builds a POST request to the spend route and attaches `AppHost.Configuration` through `SetConfiguration`, since the tracer may look up services from the request's configuration. It then traces at Info in the controllers category, with an action that joins `record.Request.Method` and the request URI into a string. The assertion checks the exact string. That proves three things: the action ran, the record carried the request, and its method is POST.